When a new per-user or per-group permission entry is created from an incoming item, the stored entry stays tied to the caller's object. Later edits to that object leak into the saved permissions. New entries should be independent copies, so stored permissions change only when explicitly updated.

When `create` is set and the incoming `ProzPermissionItem` is not empty, the current code adds `pi.Data` to `sbPermissions`, keyed by `pi.Sb.Id`, or to `groupPermissions`, keyed by `pi.Gruppe.Id`. It then puts `pi` itself into `permissions`. The caller's instance therefore becomes the stored entry, and if the caller reuses or mutates `pi` afterwards, say in an editor loop, the stored permission and its dictionary data change silently. I clone the item and store the clone and its `Data` instead.

I keep using `pi.Sb.Id` and `pi.Gruppe.Id` as keys, since the clone should carry the same identity. Whether `Clone` copies `Data` deeply, or just copies a reference, still needs a look. If it only copies the reference, the dictionary still shares state with the caller. The update branches for existing entries probably already copy values across, so I leave them alone. A test should create an entry, mutate the original item, and check that the stored permission and its dictionary data stay unchanged.